Several things go wrong at the sales screen. "Satışı Beklet" opens a second sales window that shares one sale with the first, so the two windows overwrite each other's products and totals. The printed slip shows the unit price where the unit name (birim) belongs. The summary shows the discount rate where the VAT amount and discount amount belong. A fully paid sale can still fail with "Ödeme Tamamlanmadı!" because of tiny fractional differences. Sending the SMS and then finishing a sale for a non-retail customer with a dealer code set sends the SMS twice.

Today the sales form keeps the current sale in psatis, and the comment on btnSatisBeklet_Click says it is static and shared with any window that button opens. That is the main defect. Opening a second window to serve another customer while the first sale waits means both windows edit the same product list, customer and totals. I'm turning psatis into a per-form instance, so each new Form1 starts its own sale. The tests then read f.psatis instead of Form1.psatis. Every other place that reads Form1.psatis still needs a look, because they must get at the sale through the form that owns it. That includes the payment form, which compares against psatis.geneltoplam.

The slip report builds two data tables by hand. For urunler, the last column is filled with urn.birimfiyati, which is a price. The report expects the unit name there, so the fix is urn.birim. For satisbilgileri, the fifth value is psatis.iskontoorani. The slip should show money instead: the VAT total (psatis.kdvtutar) and the discount amount (psatis.iskonto), both formatted with "C". That is six values instead of five. The column definitions of satisbilgileri and the report layout both need a look, so that the extra column exists and lines up. Otherwise Rows.Add will throw or put values in the wrong fields.

The payment loop after frmOdeme compares psatis.geneltoplam with the sum of the card and cash payments using plain double inequality. Totals built from discounts and VAT splits rarely add up to exactly the same double as payments typed in cents. So a correct payment can fail, and the cashier is asked to retry forever or give up. I'm rounding both sides to two decimals before comparing. I'm not using an epsilon tolerance, because money here is settled to the cent, and the payment form already rounds the remaining amount with Math.Round(..., 2) when it checks a new payment. Using the same rounding in both places keeps the rules matched. Math.Round's default midpoint behaviour applies to both sides the same way, so it cannot make two equal cent amounts differ.

btnSmsGonder_Click always navigates to the SMS address and then clicks btnSatisBitir. According to how finishing works, finishing the sale probably sends its own SMS when a dealer code (smsBayiKodu) is set and the customer is not the retail customer, so that case sends twice. I'll confirm that path in the finish handler. My fix is to navigate here only when smsBayiKodu is empty or psatis.cari_id matches the perakendemusterisi setting. The comparison is against the setting string, so cari_id has to be turned into a string first. The URL still uses mus.CARIID, as before.

I'm not touching perakendeSatisKaydet in this form, but it is worth noting the related fixes elsewhere: VAT rate versus VAT amount in STOK_ISLEM, and the account-entry id. I'm leaving the stored slip data alone and only changing what the report shows.

Tests should pin down several things. Two windows opened through btnSatisBeklet keep separate psatis instances with separate products and customers. The slip's product rows carry birim in the last column, and the sale info row carries the VAT and discount amounts. A payment whose sum matches the total to the cent ends the loop even when the raw doubles differ. The SMS goes out exactly once whether or not a dealer code is set, for both retail and named customers.